Tokens from the API plugin are signed and checked with keys fixed in the code, and the issuer and the request filter do not even use the same literal. Each store should set its own signing key as Jwt:SigningKey and have issuing and checking agree on it.

Right now JwtService.GenerateSecurityToken builds its HMAC key from the ASCII bytes of a fixed placeholder string. The API auth filter validates with a different fixed string. So a store cannot choose its own key, and tokens issued here probably would not pass the filter at all. The fix is to read both keys from the host configuration under Jwt:SigningKey. I'll give JwtService an IConfiguration through its constructor rather than reaching for a static or a new options type, since that keeps it plain. The filter has no constructor injection as written, so it will resolve IConfiguration from the request's RequestServices.

Every place that calls new JwtService() now has to pass the configuration, and those call sites still need a look. If the setting is missing, Encoding.ASCII.GetBytes receives null and throws. Whether the shipped appsettings should supply a value is something I still need to check. For tests, StoreHost will accept an optional signing key and apply it with UseSetting. One test should show that a token from JwtService validates with the host's key and still carries the email and an expiry about a day out. Another should show that the filter returns OK for a token signed with the store key and Unauthorized for one signed with the default key.